Reading a user's preferences (mail preference, product type lists, smart order routing exchange, and the general preference row) sends two separate commands to the database. The first makes sure the user has a preferences row, and the second reads it. This doubles the round trips on hot read paths, and the two commands do not run as one unit. Each of these reads should reach the database once. Callers must get back exactly the same tables, in the same order, including for users who have no preferences row yet.

Today `GetUserMailPreference`, `GetUserProductTypeList`, `GetUserSORPreference` and `GetUserPreferences` each call `Execute(EnsureRow, intUserID)` and then `Fill(...)` with the user id bound to `@user`. `EnsureRow` is SQL text that is run on its own before the select. So every read costs one extra command, and the row guarantee is issued apart from the query that depends on it. These are per-user lookups that probably run often, so the extra trip is pure overhead.

I will prepend `EnsureRow` to the SQL passed to `Fill`. The guarantee and the selects then go to the database as one batch, sharing the same `@user` parameter. This is better than adding a combined helper or caching the fact that the row exists. It keeps each method's shape, needs no new API, and still creates the row on first read. Two things need a look first. `EnsureRow` must end with a statement terminator, or concatenating it onto "select ..." breaks the SQL. It must also produce no result set of its own (for example an insert guarded by a not-exists check, with no returning clause). If it did, it would become table 0 and shift every index callers rely on, including the row `GetUserPreferences` pulls out. `GetUserProductTypeList` builds its SQL in a loop, so the prefix goes only on the initial string, ahead of the seven product-type queries.

Other methods in the file, such as the update methods, probably still call `Execute(EnsureRow, ...)`. Whether they should be batched the same way is worth checking separately. Tests should cover a user with no existing preferences row: each getter creates the row and returns defaults. Tests should also confirm that table counts and ordering are unchanged, for example that `SOREligible` is still in table 0 and the product type lists still follow the first table.